Two problems show up in the trend viewer add-on. Toggling the optimization setting crashes with a null reference when a displayed curve was loaded from a .log file, because such curves do not use the optimizing data core. Separately, on machines with a non-English decimal separator, parameter min/max limits are misread, so the Y-axis limits come out wrong or are lost. Both should just work.

When the optimization setting changes, the loop gets each graph from its entry and casts graph.dataCore to COptimizingLoggingDataCore with "as", then sets isOptimizationEnabled on the result straight away. Curves loaded from a .log file keep a plain logging core, so the cast returns null and the assignment throws. I want to keep the cast with "as", test for null, and skip graphs whose core is not an optimizing one. A log-file curve has nothing to optimize, so skipping it is right. A hard cast would just throw a different exception. Forcing every core to be the optimizing type would change how log files are loaded. I should check whether other places cast dataCore this way, but I am leaving them alone here.

The limit code formats parameter.minValue and maxValue with a plain ToString(), which uses the current culture. The result goes through getProcessedFromRaw, and then Double.TryParse reads it back with CultureInfo.InvariantCulture. Under a comma-decimal culture the two sides disagree, so the parse fails or gives a different number. Formatting with CultureInfo.InvariantCulture makes both sides match. This probably assumes getProcessedFromRaw accepts and returns invariant text, which I need to verify. The ±7.92e28 "no limit" check does not change. Tests should set up a mixed list with a log-file curve and toggle optimization with no exception, and run under a culture such as de-DE with fractional limits that must parse to the exact values.